When a town map includes a decoration layer whose art asset cannot be found, loading that map should still succeed. We want a regression test that pins this down, because one missing or renamed art file should not keep a whole map from opening.

Only a test is being written here; no loader code changes with it. The test starts the town with Town.Start and takes a fresh copy of the data through Start.ProgramTests.CopyOfTheData. In that copy it edits StreamingAssets/MapData/MapTest.map so that grid 11 gets a ML_FirstDecorate layer, of type MBT_Normal, whose asset_path is "Map/lost". It points EngineHost.DataPath at the copy and then calls Town.LoadMap. Whether the loader really tolerates the missing asset, or throws, or needs a fix somewhere else, is something I still have to check.

Working on a copy keeps the shared test data intact. The edit is a plain string replace of the self-closing grid 11 element. If the map file's wording ever changes, the replace quietly does nothing, and the test then passes without exercising anything. The test makes no assertion: it passes simply when Town.LoadMap returns without throwing.